The map's rect property reports a wrong position whenever the map size changes, so it is not centred on the map. Also, when a world without the portal enemy loads, the old portal enemy is destroyed but the character manager keeps tracking it. Both should be fixed.

The rect getter first sets `_rect.center` from `getCenter` and then assigns `_rect.size`. A Unity Rect stores x and y as its minimum corner. Setting the center positions that corner using the current width and height, and a later size assignment keeps x and y fixed. So whenever the size differs from the cached one, the center drifts by half the size change. Assigning `Size` first and then `center` makes the center come out right no matter what size was stored before. A test should change the map size and check that `rect.center` equals `getCenter`.

In `LoadPortalEnemy`, the stale `_portalMachineEnemy` is destroyed and nulled, but `CharacterManager` is never told. Its list probably keeps a reference to a destroyed object, which can break iteration or targeting later. I'll call `CharacterManager.i.RemoveMachine` before `Destroy`, while the reference is still valid. I still need to check whether other places that destroy machines do the same.